In the guided deck builder lesson, answering "yes" on the deck save prompt overwrites the player's real formation with the lesson's layout. The lesson's formation holds the lesson's own master cards, not the player's, so that save corrupts the player's deck. Leaving the guide should never change the player's saved formation, whichever answer they give.

Right now DeckSaveYesButtonPressed in the guided deck builder does what the ordinary deck builder does. It builds a PlayerFormationCard array sized formationRows times formationColumns and fills it from formationSlots in row-major order. It writes each slot's myDeckCard into GameManager.playerFormation by grid position, turns CreaturePart cells into None, and stamps in the stack quantities. Then it calls SavePlayerFormation, hides deckSavePanel and goes Home. In this guide the slots hold the lesson's master cards, so this pushes cards the player may not own into the local GameManager state and sends them to the server.

The simplest fix is to make yes behave exactly like no: DeckSaveYesButtonPressed just calls DeckSaveNoButtonPressed. That keeps the button wired without touching the panel layout, and the no path already closes the panel and leaves. I also considered mapping the lesson's cards back onto the player's own cards before saving. I'm rejecting that because there is no reliable mapping, and the lesson isn't meant to edit the real deck. A test should finish the guided lesson, press yes, and then check two things: the account's formation on the server is unchanged, and GameManager.playerFormation still shows the player's cards after a re-login. The guide's own reward flow probably still needs a look to confirm it doesn't depend on this save.